Grep-and-replace backs up each changed file by swapping its extension for .BAK. Two files that differ only in extension, such as a.txt and a.cs, then share one backup name, so one original is lost. The backup should keep the full file name, giving a.txt.BAK and a.cs.BAK. A second problem: if another program holds one of the target files open, that file should be reported in the console with its path and the reason, and the replace should still go on to the remaining files.

The replace worker run by g_ReplaceBackgroundWorker probably builds the backup path by changing the file's extension to .BAK. The existing test shows this: after replacing in a.txt it reads the original back from a.BAK, and it checks that b.BAK does not exist. That naming breaks as soon as two matched files share a base name. With an extension filter like "*.txt;*.cs", a.txt and a.cs both map to a.BAK. The second backup either overwrites the first or fails because the file already exists. Either way, one original is gone or the run stops. I plan to append ".BAK" to the whole file name so every backup is unique and the source file is still obvious from its name.

I also need to check what happens when one file in the set cannot be opened or replaced. Today an exception there probably leaves the worker's loop. The files after it are then not touched, and the user gets no clear message about which file failed. I want a per-file guard. If reading, backing up or writing one file throws, the worker writes a line to the console pane made of the full path, " : ", and the exception's message, then moves on. I am keeping the guard per file rather than around the whole run, because a single locked file should not cost the user the rest of the replacement. The console line has to be marshalled back to the UI the same way the worker already reports the files it changed, so I should check which path that uses.

A locked file raises two edge cases. The backup copy may already be written when the write to the original fails. Opening for write may fail before anything changes. In both cases the original must stay intact and the rest must go ahead. Files not matched by the extension filter, like b.log, still must not get a backup, and that check moves to the new name b.log.BAK. Matching across a multi-pattern filter such as "*.cs;*.txt" has to keep working in either order.

Other code may build or look for the .BAK name, for example an undo or cleanup step or the help text. I need to check for those and move them to the appended form, or they will quietly miss every backup.

The test should create a.cs next to a.txt and use "*.txt;*.cs" as the filter. It should check that a.txt.BAK and a.cs.BAK each hold their own original, and that no b.log.BAK appears. Then it should hold a.cs open with a read-only FileStream and start the worker again directly with a ReplaceInfo covering the directory. It waits until the worker is no longer busy, then pumps messages. It asserts that sub/c.txt was still rewritten to "baz\n" and that the console contains a.cs's full path followed by " : ".